Recalculating remaining estimates in the estimation calculator gives the wrong dates. Each open activity's estimate is counted from the same starting date, not from the estimate of the activity before it, so a chain of steps never adds up. Also, when the caller passes no starting date, nothing is recalculated, even if the starting activity is already completed and has a completion date that could anchor the chain.

In the recalculation loop, each activity's estimate is computed from previousDate, and previousDate is then set to result.BaseDate. BaseDate is the date actually used as the base, which is usually previousDate itself. So every activity ends up estimated from the original starting date. With steps of 2 and 3 hours, the third step comes out 3 hours after the start instead of 5. I will feed the estimate forward by setting previousDate to result.EstimatedDate. I fall back to BaseDate only when no estimate came back, so a step that yields nothing does not break the chain. I could instead change what BaseDate means, but BaseDate honestly reports the driving date that was used, so I keep it and only update its comment. The old comment said callers could chain from it, and that is wrong, because chaining has to come from the estimate.

The second fix: when startingDate is null, I fall back to startingActivity.CompletedDate before the early return. An empty result still comes back when neither date exists or when the starting activity is not in the list, and the comment should say so. A test should start from a completed activity with no starting date and includeStartingActivity false. It should check that only the following activities come back and that the third lands at the completion date plus 2 plus 3 hours. The helper tests that expect flat, identical estimates need updating as well.